Each settings section class for GlobalData.Setting, such as CustomizeFunctionOnlySelectedUser, declares its value fields inline. Those fields cannot be reused or extended apart from the class everyone references. I want each section's values held in a separate reusable definition, while existing callers keep working unchanged.

Today CustomizeFunctionOnlySelectedUserObject holds seven public bool fields directly, from isUseFunctionOnlyElnoria through isUseFunctionOnlyKokusai. I am applying the same split to the other section objects (LoginSection, DeviceTestSection, DBSection, SensorSection, OtherSystemSection, AbortMeasureManagementSection and others). Each one gets a base class that carries the value fields and the original "values of this section" summary. The public class keeps its name and becomes an empty subclass, so every reference to CustomizeFunctionOnlySelectedUserObject still compiles. Inherited public fields are reached exactly as before. I considered moving the fields to a new class and renaming the users, but that would touch every caller. Making the existing class inherit from the base is the least disruptive choice.

One edge case needs a look. Serialization that reflects over declared fields only, for example with DeclaredOnly binding flags, would stop seeing the inherited fields, so the settings load/save code still needs checking. Field names, types and order in the base must match the old class exactly. A test should round-trip a populated CustomizeFunctionOnlySelectedUserObject through the settings persistence and confirm all seven flags survive.